The role test suite has no coverage of the halo cultivation flow. When the server sends the role halo list, the cultivation screen should open. Activating a halo and confirming the prompt should end in a success tip, and the halo's level should go up. Without a test, regressions in this round trip, from server list to panel to confirm to server reply, would go unnoticed.

The role tests already exercise the role info panel and the make panel against the fake game world. They drive UI buttons, wait with RunUntil, and check player data. Dispose closes RoleInfoPanel and makePanel so state does not leak between tests. Halos are not covered. I want a test that seeds game.Halos for the main player with one halo at level 0, pushes the "角色光环列表" frame through SkinManager, and waits for EffectCultivatePanel to become ready. It then clicks m_Btn_Activate, waits for the MessageBoxPanel, and confirms. It expects the NotifyManager tips to end with "操作成功" and the seeded halo's Level to become 1. Writing to game.Halos under a lock is probably needed because the fake server reads it from another thread. Checking the same halo object's Level probably relies on the fake server changing that instance in place, and that still needs a look.

Dispose also has to close EffectCultivatePanel, the same way it closes the other panels, so a left-open panel does not affect later tests. Reading the last tip needs LastOrDefault, so the file needs System.Linq. Waiting for the tip before checking the level keeps the assertion from racing the server reply.